The map control's layer-management code does not hold together. When a selection, draw path, grid lines, AB lines, test strips, draggable points or measurement layer is set or deleted, the change notification goes through private fields with unclear names rather than through the control's public events. The code also pulls in namespaces from libraries the project no longer relies on. The control should build against its current dependencies, and each layer change should reliably reach subscribers of the matching public event. Callers also need a way to set the measurement layer from a list of real-world points, as they already can for the other layers.

In this part of the partial class, every layer follows the same pattern. Set, Add, Update or Delete changes the WPF grid children, then checks a field for null and calls it. Those fields are named bm, bt, bv, bw, bx, bz and bu, and the names say nothing about their purpose. From the argument types I can tell which is which: bm carries OnDrawPathChangedEventArgs with a Path, so it is the draw-path notification. bt goes with the selection layer, bv with grid lines, bw with AB lines, bx with test strips, bz with draggable points, and bu with measurement. The other partial class already declares DraggablePointsChangedEvent as a field-like event, and the sibling code is moving the same way, with bb becoming OnPathSelectedEvent and bs becoming OnViewChangedChangedEvent. So these fields are most likely stale names that no longer line up with anything the control exposes.

The direct fix is to raise the public events by name inside the class: DrawPathChangedEvent, SelectionChangedEvent, GridLinesChangedEvent, ABLinesChangedEvent, TestStripsChangedEvent, DraggablePointsChangedEvent and MeasurementChangedEvent. That works for a field-like event, which can be invoked from inside its declaring class. I still need to confirm that each one is declared that way. If any of them uses custom add/remove accessors, the way DraggablePointDraggedEvent does with cc, it would need its backing delegate instead. I keep the existing null check and the sender each call site passes today. Some pass null and some pass this. That inconsistency is worth looking at later, but changing it here could break subscribers that inspect the sender.

The using list is the other half of the build problem. CommonLib.MapLib, Mapper.Layers.Kml, ShapeFiles.ShapeFileHelper and its components, CommonLib.HelperClasses, Mapper.HelperClasses and CommonLib.PathPlanning are probably no longer available. I drop them. Then I have to make sure every type this file uses still resolves. TestStrips now lives in Mapper.Layers as a plain settings class. DraggablePoint, the layer classes and the geometry helpers need checking against Shapes2DHelper, MapLib.GeoReferenceTransforms and KmzLib, which stay. If something breaks, I add the right namespace instead of restoring an old library.

The measurement region has DeleteMeasurementLayer and an existence check, but nothing that puts points on the layer. I add SetMeasurementLayer(List<Point>) with the same shape as SetSelectionLayer. It creates the layer if MeasurementLayerExists says there is none, fetches it, calls Update with ViewCoordinatesReal and the points, and raises MeasurementChangedEvent with this as the sender, matching the delete path. I need to verify that MeasurementLayer has an Update overload taking the view rectangle and a point list. I also need to verify that SetNewMeasurementLayer adds the layer to gridMeasurementLayers so GetMeasurementLayer finds it afterwards.

There are a few edge cases. Deleting a layer that does not exist still raises the event, because the raise sits outside the null-layer branch. The draw-path delete sends args with no Path, so subscribers have to tolerate a null Path. The draggable-points update raises even when nothing moved. I keep all of these behaviours and only change where the notification goes.

A test should subscribe to each public event and then call the matching Set, Add and Delete methods. It should check that each event fires exactly once per call. For draw-path Set and Add, it should check that Path equals the layer's DrawPathCoordinatesReal, and for delete, that Path is null. For measurement, it should call SetMeasurementLayer on a control with no measurement layer, then assert that the layer exists afterwards and that MeasurementChangedEvent fired with the control as sender. It should also check that a second call reuses the existing layer instead of adding another child.